The Counter Latch Interrupt sample gives no way to reset the counter while it is running. The form's code already has a clear handler, but no button calls it, so the only way to reset the count is to stop and restart the sample. I want a "Clear counter" button on this form. It should be usable only while the sample is running, and greyed out before Start and again after Stop. The register variant of the sample already has a clear button, but it is always enabled. That button should follow the same running-only rule so the two samples behave alike.

Today startButton_Click locks the counter, mode and strobe combos, disables startButton and enables stopButton. stopButton_Click undoes all of that. The class already has a clearButton_Click method, but the form has no clearButton field, never creates one and never wires one up, so that handler can never run. The fix is mostly on the designer side. I declare the field, construct it in InitializeComponent, give it a location, size, name, tab index and the "Clear counter" text, hook Click to the existing handler and add it to the form's Controls.

For layout, the client area is 487 by 334 and the existing controls fill it. I place the button at (155, 333), 176 by 24, and grow the client height to 366 so it sits below the rest without moving anything. I give it TabIndex 6. I still need to check that this does not clash with another top-level control's index in an awkward way.

The enable state should follow the run state, so I extend the existing assignments to stopButton.Enabled = clearButton.Enabled = true in start and = false in stop. The button also starts with Enabled = false in the designer. I could leave it always enabled, as the register sample's button is now, but a clear before Start probably acts on a counter that has not been configured or started. I haven't checked what clearButton_Click does against an idle device; it still needs a look, and gating it avoids the question. For consistency I make the same change in the register sample: it starts disabled in its designer and is toggled in its start and stop handlers.

A test should pin down that the button is disabled on a fresh form, becomes enabled after Start, and is disabled again after Stop. It should also check that clicking it resets the latched value. There is a timing edge here: a strobe may latch the old count just before the clear takes effect. So the test should record the strobe-A interrupt count, wait until at least two more strobes arrive, and only then check that the latched value is small. Before clicking, it first waits for the latched value to reach 10000 so the drop is meaningful, and after the two strobes it checks that the latched value is within 0 to 5100.